The test helper that clicks a control as a mouse would only accepts a Button. The new site-list test has to click the Unselect/Select All check box, which now reacts to Click rather than CheckedChanged, so the helper must also accept check boxes and similar button-like controls.

Today the FormHost Click helper takes a Button. It looks up the non-public instance method OnClick on the Button type and invokes it on the control. This sidesteps PerformClick, which does nothing under Mono after a tab page has been removed and inserted again. The Select All box next to the site list is a check box, and its handler now hangs off Click so it fires only on a real click. The test therefore needs to raise Click on it as a user would. A CheckBox has no PerformClick, and setting Checked would no longer reach that handler.

The smallest fix is to widen the parameter to ButtonBase and look up OnClick from ButtonBase. Existing calls with Button still compile. The reflected method is virtual, so invoking it on a CheckBox probably runs the check box's own OnClick, toggling Checked and raising Click the way a mouse click does. I should confirm that the lookup resolves the inherited method. The site test should pin down that clicking the box acts, and that changing Checked on it alone does not.